The fragment view model still depends on the old lornetro inventory namespace and its loot helper class to compute a fragment's claim gold cost. Those helpers now live under the blackcomb inventory namespace, so this view model should use them there and keep the claim cost working.

Right now FragmentViewModel imports lornetro.common.services.inventory. Its ClaimCost property calls LornetroInventoryLootHelpers.CalculateGoldCost with the data manager from GameLoader, the sim definition id, a quantity of 1, and the SimFragmentDefinition__quantityRequired query parameter cast to int. The inventory helpers are probably being renamed alongside a namespace move to blackcomb.common.services.inventory. This file has to follow so it keeps compiling and keeps calling the same cost calculation.

I'll swap the using directive and point ClaimCost at BlackcombInventoryLootHelpers, passing exactly the same arguments. That way the cost result should not change. I don't want a type alias or a shim under the old name, because that would leave the stale namespace in use. Other users of LornetroInventoryLootHelpers across the project still need checking. A test should confirm that ClaimCost for a given fragment definition returns the same gold amount as before.